In the find/replace control, picking a format in the Format dialog and pressing OK does nothing: the chosen format never becomes the current search format. Only cancelling has an effect, and that clears it. Users need OK to apply the format they picked, so they can search or replace by format.

Right now OnMenuFormatClick shows the format dialog and checks only for a result other than DialogResult.OK. In that case it resets CurrentFormat to GrapeCity.Spreadsheet.StyleFormat.Empty. When the result is OK, nothing happens, so whatever the user chose in the dialog is thrown away. The summary comment describes only the non-OK path, which matches the missing half of the behaviour.

The fix is an else branch that assigns dialog.StyleFormat to CurrentFormat. I keep the existing reset on cancel rather than changing it to "leave the format unchanged". The comment states that reset as intended behaviour, so I extend the comment to cover OK as well. Any side effects of the CurrentFormat setter, such as refreshing the UI, probably apply the same way for both assignments, but that is worth checking. A test should confirm that OK with a chosen format sets CurrentFormat to exactly that format, and that cancelling still clears it to Empty.